The append path of the XML merge code sets a flag when the incoming file has an XML declaration, but nothing ever reads that flag. The compiler warns about it and readers are left guessing. The dead state should go, with the merge output staying exactly as it is today.

When the target file exists and append is set, the code walks the incoming file with an XmlReader and rebuilds it into existingBuilder as a fragment without its root element. Elements, text and whitespace each get their own handling. The XmlDeclaration branch only sets foundXmlDeclaration to true. As far as I can tell from this method, nothing reads the variable afterward, so the declaration is already dropped from the fragment whatever the flag says. I could wire the flag into the output, for example to re-emit the declaration, but that would change behaviour, and nothing asks for it.

So I am deleting the local and its branch. Declaration nodes then fall through the remaining else-if checks without a match, as they effectively do now, so the output stays the same. This is a warning cleanup that goes along with removing other unused results elsewhere. A test should merge an incoming file that has a declaration and check that the result matches the current output byte for byte, with no declaration inside the appended fragment.